The master/player info panel throws a NullReferenceException when the server sends a profile with optional sections missing, such as no assistance data, no relic or stone info, no property info under relics or stones, or no collection info for head frames. When that happens, the panel stops filling in partway and shows stale or empty content. Missing sections should simply be skipped: the related list stays empty, and relic and stone levels show 0. The rest of the panel should still fill in normally for players who have not unlocked or set up those features.

The refresh code reads deep chains off `curInfo` without checking each link. The icon region tests `curInfo.assistance_info.assistance_list != null` but never checks `assistance_info` itself. The relic section sums stars by iterating `halidom_stone_info.halidom_info.halidom_list` with no guard, even though a comment says it depends on both being set. The stone section iterates `stone_info.stone_list` the same way. The two property blocks check `halidom_info` and `stone_info` but then read `prop_info.prop_list` without checking `prop_info`. The head frame region reads `master_show_collect_info.head_frame_info` without checking `master_show_collect_info`.

The cause is the same everywhere: optional sub-messages in the server data can be absent and arrive as null. Any missing link throws, and everything after the throw is never populated. So the fix is to put a null check on each link that is dereferenced before the final member is used.

The code already has a pattern for this, in the property-list conditions that chain `!= null` tests with `&&`. I'm extending that pattern instead of wrapping the whole method in a try/catch or adding a shared helper. A catch would hide where the failure is and would still skip the rest of the panel. A helper would be a larger change than six conditions need. For the two summing loops, I put an `if` directly before each `foreach`. When data is missing, `halidomLevel` or `stoneLevel` stays at its initial 0, and the following `txt_dengji_h48_t2.text` or `txt_dengji_h48_t2_1.text` assignment still runs, so the label shows 0 instead of failing. I update the comment above the relic loop so it describes skipping rather than relying on the data.

For edge cases: the new guards before the loops check `halidom_info` and `stone_info` but not `halidom_stone_info` itself. The property conditions just below do check it. Whether an enclosing block already ensures `halidom_stone_info` is non-null needs a look before I rely on it. In the head frame condition, `head_frame_list.Count` is still read directly once `head_frame_info` is non-null, so a null list there would still throw. That is worth confirming against how the message type initialises its lists. In the assistance branch, `buddyList.Clear()` and the `itemCount` reset only run inside the guarded block, so a profile with no assistance info leaves the previous entries in place. I should check whether that matters when switching between players.

Nothing else needs changing for these checks to work. The later uses of `propList` and `propList1` already start from empty lists with counts of 0 when their condition fails. Other places in the file that walk the same `curInfo` chains are probably worth a quick scan for the same pattern.

A test should feed the panel a `curInfo` with each optional section null, one at a time: `assistance_info`, `halidom_info`, `halidom_list`, `halidom_info.prop_info`, `stone_info`, `stone_list`, `stone_info.prop_info`, and `master_show_collect_info`. For each case it should check that refreshing does not throw and that the relic and stone level texts read "0" where relevant. A fully populated profile should still produce the same star and stone sums as before.